Rows in the world chef leaderboard are reused as the list scrolls, and they can show stale data. A row whose new rank has no reward box still treats the previous rank's box as its current box. An avatar that loads late can also land on a row that now belongs to a different player. Each row should reflect only the player and rank it currently shows, so players don't see wrong rewards or faces.

SetBox loops over BoxNodes and activates only the one matching the 1-based boxType. It assigns m_CurrentBox only when a match is found. When GetBoxType returns 0, every box is hidden but m_CurrentBox keeps pointing at whatever the row had before reuse, and the old comment even admits this. The fix is to reset m_CurrentBox to null before the loop. That way a rank with no box type leaves the row without a current box. Whatever reads m_CurrentBox elsewhere still needs a look to make sure it tolerates null rather than assuming a box is always set.

For avatars, SetAvata starts an async load, and the callback checks that tag equals fbid. Both of those come from the same request, though. So when the row has since been rebound to another player, an old load completing late still sets Avatar.sprite. I'll record the most recently requested fbid on the row in a field and also require the callback's fbid to match it. Setting that field at the start of SetAvata, including the empty-fbid path, means a row switched to a random avatar also rejects stale loads. A late load whose fbid no longer matches skips the whole block, so it also won't add its sprite to m_Parent.m_IconCache. A test should rebind a row between request and completion and check that the sprite stays unchanged. A second test should bind a ranked row, then a rank with no box type, and check that m_CurrentBox is null.